When a colour vessel is archived, its archive has no focus offsets at all, because the FocusOffsets table is left out of the archive. An archived colour vessel reads the focus offsets of its cube colours when it opens, so the archived copy cannot open the way the live vessel does. The FocusOffsets rows should travel with the archive. The archive test for vessel scans should also check that they arrive, so that a later change cannot quietly drop them again.

The FocusOffsets table definition derives from IncuCyteDbNotArchivedTable, and its doc comment says the table is left out of the archive. The archive database therefore gets an empty FocusOffsets table. Each row is keyed by ObjectiveID, CubeID and CubeColorID and carries a FocusPosition_um. When an archived colour vessel opens it reads the offsets for its cube colours (D29), and it finds none.

I'll switch the table to IncuCyteDbAllArchivedTable and change the comment to "Every row is copied." I'm copying every row rather than filtering to the archived vessel's objective or cube. The table is probably small, a handful of calibration rows per objective and cube colour, so copying it whole costs little. A filtered version would need a custom table definition, and it could miss a combination the vessel reads on open. I haven't yet checked whether any row in the table points at something the archive does not carry. If one does, copying all rows could leave dangling references, and that still needs a look.

In the existing archive test, the source setup already inserts a vessel with ObjectiveID 2. I'll add one FocusOffsets row for objective 2, cube 1 and cube colour 1 with position 0. After archiving, I'll assert that the archive's FocusOffsets table holds exactly one row, with a comment tying it to D29. The count check shows the table is now copied rather than skipped. It sits next to the existing asserts that LogEntries is empty, which confirms that not-archived tables still stay out, and that only the non-archived vessel comes along as deleted.